The shared list type used throughout the game code exposes its operations under single-letter names: a to append, i to remove an element, h to remove at an index, j to clear, d to read by index. The Logger helpers are also cryptic, with w for absolute value and h for logging. Call sites in Mob and elsewhere are hard to read and easy to misuse. These operations should have descriptive names across the whole codebase, including tests, with behaviour left unchanged.

In Mob, several of these calls sit in one place. The template loader appends the template id to ao with a. The mob-list lookup reads entries with d(i). The attack setup and ae both register the mob in ap with a. The return-home path takes it out of ap with i. The distance check in the movement code calls Logger.w on both axes against 24. Nothing in the names says which call appends and which removes, and that is the whole problem. I am renaming the list methods to Add, Remove, RemoveAt, Clear and Get, and Logger.w and Logger.h to Abs and Log. This is a pure rename. The comparisons (<= 24, ++tick > 20) and every argument stay as they are. The count accessor c() keeps its name in the lines I touch here.

Since this is a rename, every caller has to move together, or the build breaks. That covers ItemDrop, cp, ei, the WorldScene partials and the test helpers. The byte reader and writer used by the tests get renamed too, to ReadByte, ReadInt, WriteShort, WriteString and so on. A cast like (Mob)...Get(i) must still compile against the same element type. The existing tests should pass unchanged apart from the call names. The chat-command, tap-to-attack and input tests already check the bytes sent, so they show that the renamed reader and writer still line up with the wire format.